The private helper in the main invoice form that sets column alignment on grids is spelled "AlignDataGridColomns". The misspelling makes the method hard to find when searching for "Columns" and looks sloppy next to the otherwise English identifiers. Every screen that shows an invoice, reminder or report grid calls it. Please rename it to the correct spelling and update every caller, so the code reads cleanly and is easy to search. The alignment that each grid ends up with must stay exactly as it is today.

The form has a private method, AlignDataGridColomns, that takes a DataGridView and a string code. The comment at its top says 'c' means center and 'l' means left, and left is the default. The calls suggest that 'r' means right. Some callers pass a code that starts with '-', such as "-crl" for DgvInvoices and "-ccllrr" for DgvReminder, so that character probably maps to a column that gets no alignment, maybe a checkbox or selector column. Behaviour is fine. The only problem is the name, where "Colomns" should read "Columns".

The callers are all in the screen-switching methods. The invoice edit screen calls it once after DgvInvoicesEnableEdit and disabling Button4. Two screens, 13 and 17, show sent invoices in DgvReminder. Then there are eight report screens, 18 through 25, and each fills DgvReports from a different Reports query: invoice, cost, cashflow, detailed customer invoices, open costs, monthly, quarterly and yearly. Each report call passes its own alignment code. I keep every one of those strings character for character, because the work is about spelling and not about layout.

I could add a correctly named wrapper and leave the old name in place, or mark it obsolete. The method is private, though, so nothing outside this class can reach it, and a shim would only keep the typo alive. A straight rename of the declaration and every call site is cleaner. The IDE's rename refactoring is the safest tool because it catches every reference. Afterwards I also do a plain text search for "Colomns" across the whole project. That search catches anything the refactoring misses, such as comments, other partial parts of this form, or a similarly misspelled helper somewhere else. Only this file is changing, but I also check whether the same typo shows up in other files.

Because the method is private, the compiler settles most of the risk. If I miss a call site, the build fails with an unknown method name instead of behaving differently at runtime. C# is case-sensitive, so the new name must match exactly "AlignDataGridColumns" in every place. One thing to watch is reflection or event wiring by string name. The designer-generated code might refer to a method by name, although this one is a helper and not an event handler. A quick search of the designer file for the old name will confirm that.

The method body stays exactly as it is, including how it reads the alignment string. I do not use the rename as a chance to change how it handles a string that is shorter or longer than the number of columns. For example, the monthly report passes a fifteen-character code and the yearly report passes a four-character code, and any mismatch with the real column counts behaves the same as before. If there is a problem in that area, it belongs in a separate change.

For verification, a successful build is the main check, because any leftover use of the old name would be a compile error. If the form logic has any test coverage, a useful test opens a report screen such as the cashflow report and checks that the DgvReports columns get center, left, right, right and right alignment for "clrrr". A second test does the same for a reminder grid with the '-' prefix. Those tests show that each screen's layout is the same after the rename.